Settings can be read at start-up but not written back. When a user changes something in the program, such as a folder, a club detail, a movement library name or the Bridgemate options, the change is lost at the next start unless every form saves each setting itself. BridgePal also needs a configurable program path, like the other scoring systems already have. I want a single way to keep every loaded setting so that it survives a restart, and a BridgePal program path that is loaded at start-up and saved alongside the others.

At present the settings class has one direction only. LoadPersistentData copies each value from Properties.Settings.Default into a static property, and the rest of the program reads those properties. For the program-launch paths, BridgemateProgram, TabScoreProgram, BridgemateSimulatorProgram and OtherRRSProgram, it expands environment variables as it loads them. Nothing copies the properties back. Any code that changes a property in memory therefore loses the change when the program closes, unless it writes to Properties.Settings.Default itself. That leaves the knowledge of setting names scattered across the code.

I want the reverse of the loader to sit next to it: a SavePersistentData that assigns each property to its setting and then calls Save once. I could have had each caller write the single settings it touches and save. But the property names and the setting names often differ. SectionNameFormat is stored as FirstSectionName, Howell as OneW_Howell_LibName, EbuStatus as EBU_Club_Status, LeadEnter as BMateLeadEnter, and there are more. Keeping the one mapping in both directions inside this class means a new setting is added in two adjacent places and cannot drift. The pairing has to be done carefully by reading each assignment in LoadPersistentData and inverting it exactly.

A few values are not plain copies. ReportingSystem is an enum that the loader parses from its member name, so I store ReportingSystem.ToString() so that the next load parses it back. HistoryLogLevel is held as an enum but stored as an int, so it needs a cast. OtherRRSDbVersion and DatabaseDirectProgram are, per the existing comment, kept as stored with no expansion, so they go back unchanged. I also need to check that every property the loader fills has a counterpart in the saver, including the Bridgewebs, EBU, SIM-date and Bridgemate timeout fields. A missed one would simply fail to persist, with no error.

BridgePal joins the other scoring systems. It needs a BridgePalProgram property of the same nullable string type, a BridgePalProgramFile setting, loading with ExpandEnvironmentVariables like the TabScore and simulator paths, and saving with the rest. The setting must exist in the project's settings definition with an empty or sensible default, or the generated Properties.Settings.Default will not compile. That lives in the settings designer files and needs updating together with this class.

Outside this class, the forms that let the user edit settings probably need to call SavePersistentData after updating the properties. I still need to look at which ones do, and whether any of them already write Properties.Settings.Default directly. Those could be simplified, but they must not fight with the new save. Other code such as the player database builds its file path from UserBaseFolder, PlayerDbSubFolder and LocalPlayerDbFilename. Changing those through the settings and saving will move where that data is read from at the next start. That is the intended effect, but worth keeping in mind.

A test should pin down the round trip: load, save, reload, and every property compares equal. ReportingSystem and HistoryLogLevel deserve specific attention because they are converted on the way out. It should also confirm that the BridgePal path is read at start-up with environment variables expanded, the same as the TabScore path. Finally, it should check that a property changed in memory and then saved is the value seen after the next LoadPersistentData.